When TubeScan starts after an unclean shutdown, it reports the problem but then leaves no cookie for the current run and does not hook its thread-exception handling. The next start cannot then detect a crash of this run. This run should be tracked like any normal start.

Today Start() checks for the cookie at PROGRAM_COOKIE_PATH. If it exists, Start() logs its contents, deletes it and returns NO_CLEAN_SHUTDOWN_MESSAGE straight away. That early return skips ProcessInfo.ToFile, the Application.ThreadException hookup and SetUnhandledExceptionMode. A run that follows a crash therefore goes untracked, and if it crashes too, nothing notices. I keep the delete and the log, and I keep the message in a local result. The "closed properly" log moves into an else branch, and both paths fall through to write the new cookie and hook the handlers. I prefer this to duplicating those three calls inside the if block. In the error path I also guard against a null MessageService, because otherwise the prompt would fail when no service is set.

The existing test asserts that the cookie is gone after Init, which is now wrong. It should still check that the message ends with the unclean-shutdown text. It should now also check that the cookie file holds the current process ID, which proves the stale content was replaced rather than just removed.